When a simulation result is shown on the analysis area map and a stand variable that is an enum (such as the regeneration species) or a yes/no value is chosen, the stands are not coloured by their values. After the colour classes are accepted in the dialog, no stand falls into any class, although numeric variables colour correctly. Each stand should get the colour of its own value, for example pine stands in one colour and spruce stands in another. The map's pan tool should also be covered by a test: a drag should move the view with the mouse and keep the view the same size.

The map colouring code reads the result table and takes the column for the chosen property, species and result type. For each row with a non-null value it passes the raw `dr[column]` to each `MapProperty` condition's `Evaluate` and keeps the first colour that matches. For numbers this works. For an enum or bool property, the result reader probably hands the value on as text. The conditions that the enum dialog builds compare an enum's number or a bool, so text such as a species name never matches and the stand gets no colour.

I will convert at the one place where the comparison happens. Before the row loop I get the property's type once through `HGeneric.ConvertNullableToUnderlyingType`, so that nullable enums and nullable bools are handled too. Inside the loop, if the value is a string and the type is an enum, I pass `Convert.ToInt32(Enum.Parse(type, text))`. If the type is bool, I pass `bool.Parse(text)`. Every other value passes through unchanged. The colour dictionary still stores the original `value`, so whatever is displayed with the colour stays as it is now. I could change the reader to return typed values, or make `Evaluate` accept names, but either of those would touch other callers of the reader and of the conditions. Converting just before `Evaluate` keeps the fix local. Null cells are still skipped by the existing `IsNull` check. `Enum.Parse` also accepts numeric text. If the reader ever wrote something that is neither a name nor a number, it would throw, so that format is worth checking.

For the test I need real simulated data, and two tests already build it by hand. The habitat test plants old spruce in stands 1 and 3 and young trees in stand 2, sets `MinFinalFellingAges` to 70, runs a `SimulationCreatorWorker` and then a `TreatmentProgramManager`. The initial-state test repeats the planting with spruce in every stand. I will move this into two shared helpers on the base test class: one that plants and selects the stands, with the young stands given by description, and one that simulates a number of periods for the given result properties, grouped by their declaring type. Young stands will become pine (species 10) so that the regeneration species differs between stands. This also changes the habitat test's stand 2 from young spruce to young pine. I still need to check that its volume expectations hold. With no young stands named, the initial-state test gets the same old spruce as before.

The map test then plants stand 2 young and simulates one period, storing `RegenerationSpecies` as Before. Through the UI it selects that property's node in the variables tree, clicks the first toolbar item, and accepts `CreateMapPropertyEnumDialog` with OK. It waits up to 30 seconds until every polygon feature has a `CurrentCategory` above zero. It then reads each stand's colour from the matching category filter. Under the dialog's palette order (unknown red, pine blue, spruce green), stands 1 and 3 must be green and stand 2 blue. This pins down the conversion exactly: without it, the wait would time out with no categories set.

For panning, the test clicks the Pan button and records the view's width and height and the projected point under pixel (200, 200). It then invokes OnMouseDown, OnMouseMove and OnMouseUp by reflection for a drag to (300, 250). The point taken must now lie under (300, 250), and the width and height must be unchanged, all to six digits.

I will rename the map test to say that it covers drawing, zooming, panning and colouring by simulated regeneration species.